Gathering on a revealed resource vein yields nothing today apart from the march itself. The client's revealed-vein query, which asks what a player's gathering march has collected so far, gets no useful answer. As a march gathers, it should loot items from the vein's loot boxes at a steady rate. The query should report those items and the march's load capacity, and recalling the march should add the items to the player's stock when it gets home. Queries for unknown veins, unrevealed veins, or veins nobody is gathering on should be refused.

The test suite can send a gathering march to a vein and watch it reach the Gathering status. Nothing yet covers what the march collects while it sits there. The client sends a revealed-vein query and expects a server event carrying private data with ConsumablesLooted and TotalLoadCapacity. Until the server fills that in and the recall delivers the goods, the gathering screen stays empty and the player gets nothing for the time spent. How the server handles this query today still needs a look before I change it.

I want looting to be driven by elapsed time rather than by a timer that pushes items into the march. The test clock is already advanced by hand through _now, so the server can work out the number of draws from the gathering time when asked. One draw per fixed interval of gathering, exposed on the world so tests can scale time by it, keeps this deterministic: three intervals mean three draws. I will pin the vein to level and quality 3 so the outcome is predictable. Its loot boxes' power of 300, doubled by quality, lets every item through except the food pack, which is capped at 250. Each draw from the first box gives two items, so three draws give at least six, and every WodId must be one of 3001, 3003, 4402 or 601.

Edge cases matter. Right after the march starts gathering, before one interval has passed, the looted list must be empty. The reported capacity should come from the march's units, and 10 units at 5 each gives 50. The query must be refused in three cases: when the vein is still unrevealed, when it is revealed but no march of the player gathers on it, and when the id matches no map object at all. That means looking up the player's gathering march, not just the vein.

The loot should stay on the march until it gets home. Recalling it must carry the accumulated items with it, and when the march resolves each consumable count should rise by exactly the looted amount. I will snapshot the counts before the recall and compare them afterwards. This probably touches the march system's return handling and whatever record of gathered items the march keeps, and that still needs checking.

Two tests cover all of this. The first runs the full cycle: an empty list at the start, at least six items from the first box after three intervals, a capacity of 50, and the exact counts added on return. The second checks each of the three refusals.